The card and the query editor's preview each format a line's value with its own copy of the same rule. One is IFormattable with the format string; the other is a text value where # stands for the text. These copies can drift apart. The preview should always show lines exactly as the card does.

In the preview, the loop over the rows formats each text_lineN cell itself. When neither the value nor the format is DBNull, it calls ToString(format, null) on an IFormattable value. For a string, it replaces # with the text when the format contains #, and otherwise it uses the value's own ToString. The card in postItProjectCustom has an identical inline expression. Nothing ties the two together, so changing the rule in one place would quietly break the "as the card does" promise.

I'll move the expression into an internal static formatLine(object, string) on postItProjectCustom and call it from both places. Each caller keeps its own guards: the card still shows the raw value for an empty format, and the preview still leaves the cell DBNull when either input is DBNull. A test should check that both paths give the same results. The cases are 42 with "000" giving "042", a string with "Tel: #", and a string whose format has no #, which falls back to the raw text.